The names in the InterMsg connection code say nothing about what the values are for. The two byte tables are called mDict and mDict2, but they are not dictionaries. One maps each byte value to the value 50 higher, and the other undoes that mapping. The socket in the connect callback is called so, and the parameter of GroupKickMember is called mname. Readers must work out each meaning from how the value is used. Rename them so their purpose is clear, with no change in behaviour.

Right now the connect callback casts the async state to a Socket named so and calls EndConnect on it. It then fills two int[256] fields. mDict[i] is set to (i + 50) % 256. mDict2 is then filled as the inverse, by indexing with mDict's values. The comments already explain this, but the names do not. mDict2 in particular gives no hint that it reverses the first table. I want names that state the relation: mShiftTable for the forward mapping and mUnshiftTable for its inverse. "Table" fits better than "Dict" because these are plain arrays indexed by byte value. The field declarations sit in another file, so those declarations need renaming as well. Every other read of the two tables, most likely in the encode and decode paths, has to follow, and I still need to check where those are.

The same reasoning applies to the smaller names. so becomes socket, which matches how the rest of the callback reads. mname in GroupKickMember becomes memberName. It is only a parameter, so callers that pass it by position are unaffected. Any caller that uses the name in a named argument would need a look. I'm also rewording the comments that mention the old table names, so they still describe the example (10 to 60, 210 to 4, and the inverse lookup of 4 giving 210). They also keep the note that the inverse must be filled after the forward table.

Nothing about ordering or values changes. The inverse loop still runs second and still indexes by the forward table's entries. A test should confirm that mUnshiftTable[mShiftTable[i]] == i for all 256 values, and that a message round-trips through encode and decode exactly as before.